The setting lookups in the settings table data access code check their `Result` with an explicit `(bool)` cast before negating it. The cast adds noise and is easy to get wrong. `Result` should be usable directly in a negated condition, and behaviour must stay exactly the same.

In both methods here, `SettingDataAccess.TryGetSetting` fills an out `Setting` and returns a `Result`. The code returns that result early when it is unsuccessful or has records affected. Right now it writes the failure test as `!(bool)result`. That compiles only because `Result` converts to bool, and the cast is spelled out wherever the value is negated. I want the check to read `!result`. For that, `Result` has to support the `!` operator or convert to bool implicitly. That change belongs in the `Result` type, not here, and I still need to look at how it defines truthiness today.

Whatever I add must give the same answer the current cast gives. Otherwise these early returns would quietly flip. I also want to avoid making the conversion ambiguous if both an operator and an implicit conversion end up defined. The `HasRecordsAffected` half of each condition does not change. Other callers that still use the cast should keep compiling. A test should pin down that `!result` and `!(bool)result` agree for both a successful and a failed `Result`.